Three persistence and lifecycle gaps in the service manager need fixing. An ISV credential generated at registration can be lost because service data is saved before the credential is added. Each update check opens a new update session without releasing the earlier one. A firmware password generated during reconfiguration is never stored, so the firmware may be unreachable afterwards. All three should leave state consistent and persisted.

In the ISV registration path, `_serviceData.Save()` runs before `_enrollmentData.ServiceCredentials.AddIsvCredentials(...)`, so the saved state lacks the newly generated password. It probably only reaches storage if something else saves later. Moving the save after the add is simpler than adding a second save, and it keeps a single write per registration. In the firmware reconfiguration branch, `ConfigureFw(ref fwPass)` may hand back a generated password, but nothing keeps it. I assign it to `_enrollmentData.ServiceCredentials.FwUserPassword` and save right away, before the "service password changed" message is raised. That way a later failure does not lose it.

In the update check, a fresh `UpdateUtils` calls `InitUpdate(out _sessionId)` and overwrites the earlier session id without releasing it. Calling `updateUtils.Cleanup(_sessionId)` first frees the old session. I still need to check how `Cleanup` behaves on the first run, when `_sessionId` has never been set. Tests should pin three things: the credentials are present after a reload following registration, `FwUserPassword` equals the configured password after reconfiguration, and repeated checks release the previous session.